The launcher's content manager loses track of items when several threads are busy at once. File-watcher threads, the installed-content scan and the transfer callbacks all change the same download, upload and event lists without coordination. Watcher events can sit unprocessed until another event arrives. A cancelled or failed installed-content scan leaves a partial list that is then treated as complete. A media file renamed in the media folders comes back as an ordinary upload item instead of a media item. The lists should stay consistent under concurrent use, events should be processed promptly, and only a finished scan should count as loaded.

Today mCurrentDownloadsList and mUploadItems are plain lists touched from several threads. The transfer update handler adds or removes downloads when a transfer is refused, starts or completes. AddUploadItem, DeleteUploadItem and the path-based delete change the upload list. The watcher threads and the scan read and write the same lists, and the only thing mInstalledItems gets is a lock. A List under concurrent Add, Remove, Find and Contains can corrupt its state or throw, so every access to these two lists should take a lock on the list itself. That is the same convention mInstalledItems already follows.

I want the locks to cover only the list operation, with events and subscription changes outside them. DeleteDownloadItem and DeleteUploadItem record whether Remove succeeded under the lock, and only then detach the progress handler, and DeleteUploadItem then raises OnUploadItemUpdate. For a refused download, Contains and Add run as one locked step so two callers cannot both add the row, and the kAdded event fires afterwards only if this caller added it. Calling listeners while holding the lock could deadlock with UI code that calls back into the manager, so I keep those calls out of the lock.

The event-queue helper has two problems. ProcessEventsQueue checks Count and dequeues with no lock while AddEvent enqueues from watcher threads, and a Queue is not safe for that. AddEvent also signals mWaitHandle only when the worker's ThreadState is WaitSleepJoin. If the worker has just seen an empty queue but has not started waiting yet, the new event gets no signal and waits for the next event. I plan to enqueue and start the thread under a lock on mEventsQueue, and to dequeue under the same lock into a local before calling ProcessEvent outside it. I also want to always set the handle once the thread exists. An extra signal costs at most one more pass over an empty queue, which is cheaper than trying to make the state check reliable. Shutdown gets the same change and sets the handle whenever the thread exists, so a thread that is just about to wait still sees mbActive go false.

For installed content, the worker sets mbInstalledItemsLoaded to true after a normal finish, after a cancel break and after a caught exception. A partial list therefore becomes the cached answer. I will clear the flag together with the list under the lock, return early from the catch, and set the flag to !e.Cancel at the end. Until a full scan succeeds, queries then go to the native library, as the clearing comment will say. The comments near the cancel break and the final assignment say the opposite today and need to change to match.

The rename handler deletes the old path and re-adds the new one through the path overload. A screenshot or video renamed in the media folders then loses its media type. I will check MediaManager.IsMediaItem on the new path and, when it matches, add the result of GetMediaItem. MediaManager also needs to match the AVI extension without regard to case, or a ".AVI" rename would still take the generic path. The comment above AddUploadItem's list change should now say the list is changed under its lock.

Tests should cover these points. Concurrent add and delete of upload items should leave the list consistent. A refused download should get exactly one row. Cancelling the scan, or making it throw, should leave the loaded flag false. An event enqueued while the worker is about to wait should still be processed. Renaming a ".AVI" or screenshot file should produce a media item.